The enum settings grid used in the model settings dialogs shows a blank "new row" at the bottom. Users can type into it and create a row the owner never hears about. Rows should only appear through the add button, so the grid and the owner's data stay in step.

Today EnumSettingsGrid builds its DataGridView with Dock, FullRowSelect and MultiSelect = false, and leaves AllowUserToAddRows at its default. So the grid shows a new-row placeholder at the end. The class comment says the owner keeps the rows' data and the add, remove and move buttons call the owner's functions. A row typed into the placeholder skips all of that, so the owner's list and the grid's rows drift apart. It probably also confuses row indexing and selection for move up and move down.

The simplest fix is to set AllowUserToAddRows = false in the initializer. Rows then come only through the owner's add function, and I update the header comment to say so. Hiding the placeholder row per caller, or handling UserAddedRow, would spread the rule around or add sync code. A test that edits cells by index, such as Rows[0], should see only real rows, and the row count should match the owner's data.